Job error notifications for InteliChart/patient portal jobs go to the wrong jobs. A job configured to notify on failure gets no error task message, while a job configured only to notify on success does. Error notifications should follow each job's failure setting.

Right now ErrorNotification returns early when the notification is disabled, when the error text is blank, or when NotifyOnSuccess is false. That last check is the wrong flag. It gates error messages on the success setting, so a job with only NotifyOnFailure set silently drops its errors, and a job with only NotifyOnSuccess set gets them. The comment repeats the same confusion. The fix is to check NotifyOnFailure in that guard and reword the comment to match. The IsEnabled and whitespace error-text checks keep their current behaviour. I'm not combining the two flags because success reporting is a separate path.

A test should build the notifier with a fake ITaskMessageCreator that records every DTO it receives. It should then check that an enabled job with only NotifyOnSuccess produces nothing. It should also check that an enabled job with NotifyOnFailure produces exactly one message whose MessageDetails is the error text. Callers that set these flags probably need a quick look too.